The Sales by Customer financial report loses the last month whenever the period ends partway through a month. For 1 March to 15 May, May gets no column and its sales go missing. Every month the period touches should get its own column, captioned with that month. The form's Close button also does nothing, and it should close the window.

Right now the report sets `iMonths` from `General.YearMonthDiff(DateFrom, DateTo).TotalMonths`, then caps it at twelve. That helper probably counts only whole months between the two dates. So a period ending on 15 May yields two months, and the May column never gets a caption or its figures. I will count calendar months directly instead: the year difference times twelve, plus the month difference, plus one. I keep the cap at twelve because there are only twelve month columns. I measure from `DateTo.AddDays(-1)`, because `DateTo` is the day after the period's last day. Without that step, a period ending on the last day of a month would count one month too many. Tweaking the helper instead could change other callers, so I will leave it alone.

`btnCloseCustForm_Click` is empty. It should close the hosting form through `FindForm()`.

The existing test should use 1 March to 15 May. It should assert that `colAmountM3` is captioned "5/" plus the year, and that the monthly amounts and total still add up. A new test shows `frmSRMain`, clicks Close, and asserts the form is disposed.